The methods that build the archiver and clarchiver rule XML need tidying, with no change to what they produce. The element variable for each rule has a misspelled name. The channel interface is spelled out with its full namespace every time. Just before the document is returned, the whole document is also written into an in-memory stream that nothing ever reads or disposes. That is wasted work on every call and it makes the code harder to follow. The returned XmlDocument must stay exactly the same for the same rules and channels.

Each of these methods walks `ArchiverMain.Current.ChannelsSettings.Rules` and then `ClArchiverMain.Current.ChannelsSettings.Rules`. For each rule it creates a "rule" element with a name attribute. For each channel name it looks up an interface through `Env.Current.GetChannel(ch)`. When the lookup is not null, it adds a "tag" element with name, max, min, desc and the other attributes. The blocks are nearly identical copies. All of them name the rule element `ruleelemt` and declare the channel as `NorleRel.Interfaces.IChannel`. At the end of one method, after `doc.AppendChild(root)`, a `MemoryStream` named `outstream` is created and `doc.Save(outstream)` is called. The stream is then dropped, and the method returns `doc`.

Nothing here is a functional defect. The problem is noise. The misspelled local is repeated in every block, so a reader stumbles over it many times. The fully qualified interface name makes lines long for no gain. The throwaway save serializes the entire document on every call, and the stream is never used or disposed. My plan is to rename the local to `ruleElement`, use the short name `IChannel`, and delete the two stream lines.

The short type name only compiles if `NorleRel.Interfaces` is already imported, or if `IChannel` resolves to that same interface through some other `using`. I need to check the file's using directives. If the import is missing, I add it. I also have to make sure no other `IChannel` from a different imported namespace makes the name ambiguous. Once the stream is gone, `System.IO` may have no remaining users in this file. I'll look at whether anything else there still needs it before I touch that directive, and leaving it in place does no harm.

The code invites a larger refactor, because four near-copies of the rule-walking loop could become one helper that takes a rule array and a parent element. I'm deliberately not doing that now. The blocks differ slightly in indentation and in where the desc attribute and the append sit, and I'd rather not move logic in a change meant to be purely cosmetic. A rename plus removal of dead code is easy to review line by line. Consolidation can follow once there is a test around the output.

One edge case deserves thought. The discarded `doc.Save` call could itself throw, for example if an attribute value holds characters the writer rejects. That exception would land in the surrounding catch instead of returning the document. After the change, such a document is returned, and the failure would only appear when a caller actually saves it. That is arguably the more honest place for it. Still, I should check how callers use the result to make sure none relied on this method failing early. Null channels are still skipped through the unchanged `if (icn != null)` guard.

A test should build rules with a mix of resolvable and unresolvable channel names for both the archiver and clarchiver settings. It should call the method and compare the returned document's outer XML against a known expected string. That pins down that the element names, the attribute set and the order are unchanged, and that missing channels produce no "tag" element. A second check should confirm that the method still returns a document whose root contains both the "archiver" and "clarchiver" children.